The arrow-mode entries in the session toolbar's menu build their check-mark binding with a different binding type from the other bindings built in code across the views. I want them to use the same kind, so the code-built views stay uniform. The check mark must still follow only the view model's current arrow mode.

Each arrow-mode MenuItem binds IsCheckedProperty to checkedPath with a ReflectionBinding in OneWay mode. Its Command comes from the Bound("SetArrowModeCommand") helper, and its CommandParameter is the ArrowMode. The nearby comment explains the OneWay choice: the mode changes only through SetArrowModeCommand, and the check state is never written back. The other views built in code, such as the settings rows, use a plain Binding with a path string. This toolbar entry is the odd one out.

I'll switch it to a Binding on the same checkedPath and keep Mode = BindingMode.OneWay, because that mode is what stops a click from writing back through IsChecked. I'm not touching the Bound helper, though I should check what binding type it returns. The Avalonia.Input import is probably needed by other changes in this file, and the MarkupExtensions import may then be unused. A test should confirm that the check mark follows the view model's arrow mode, that exactly one item is checked, and that clicking an item changes the mode through the command rather than through a write-back.